When a level ends for a player with ads on, consent given, enough levels played and enough game starts, a promo pack pop-up is meant to appear, and the interstitial ad should wait until it closes. No test covers this flow today. We need coverage that the pop-up shows the right price, that an unpaid purchase grants nothing, and that a paid one grants the pack's rewards, closes the pop-up and only then plays the ad.

The ad tests in this file cover rewarded video consent and the daily limit, but nothing covers the promo pop-up that LobbyManager.ShowInterstitial can open instead of playing the interstitial straight away. I'll build a PopInter with a pack button that has four children, give the fourth a "Price" Text, and add the button row. Then I'll set adsActive and gdprAccept, and set VarManager.level to Item.startAds and nrIntrariJoc to Item.intrariJoc so the pop-up's conditions hold. After ShowInterstitial, the parent Canvas should be enabled and the price label should read "$14.99", which also checks that the store price reaches the label.

The purchase path needs two steps. First, triggerMenuBehaviorOther(1) with the purchase left unapproved: coins, stars and heartsUnlimited must not change, and the canvas must stay open. Second, with StandardPurchasingModule.approveNextPurchase set, the same call should add 3500 coins and 3 stars, turn on unlimited hearts with unlimitedHour at 30, and close the canvas. The last check is that Advertisement.shown holds exactly one entry, the interstitial, played only after the pop-up closed. That pins the count, so a broken flow can't show the ad twice. AssertNoErrors closes it out. The same pack rewards are checked in a similar test on the replay pop-up elsewhere, so the numbers should agree.